The battle tests still carry labels from an old job list: the region is named "Jobs", and each test's comment opens with a code such as G7, G8, G10, G11, G12, G14, G15 or G16. Those codes point to a plan document that readers of the tests no longer have, so they tell nothing about what the test is for. The rest of the test suite is dropping the same codes. The region should describe what its tests do, and each comment should start with the behaviour it covers, with no job number in front.

The battle test file groups its later tests under a region called "Jobs". Every comment in that region opens with a job code followed by a colon, for example "G7:" before the enemies-on-the-timeline test and "G16:" before the achievements test. The prose after each code already says what the test checks: enemies walking in and dying for gold, a champion's star, pause and resume, the spell list held open, a lost battle's medal, tutorials and challenges won by their star, training mode, the score board, and achievement counting. The code adds nothing a reader can use unless they have the job list it came from.

The same cleanup is happening across the suite. The menu tests lose their "M1_" to "M8_" name prefixes and their header loses "jobs M1-M8". The gem, spell, store and tutorial files lose their G and M references, and the second menu test class gets a descriptive name in place of a number. If this file kept "Jobs" and the G prefixes, it would be the one place still using the old scheme, so it has to change along with the others.

The change itself is small. I rename the region to something that says what it holds. These tests play whole battles through from the start, so "Battles played through" fits, and it matches the "played through the start" wording the other files use in their headers. In each comment I drop the code and the colon and capitalise the first word that is left, so "G12: the wizard falls" becomes "The wizard falls". I don't reword anything else. The comments already describe the behaviour, and continuation lines such as the note about Captain Bill's volley stay exactly as they are.

I considered renumbering the comments or keeping the codes in some other form, but that would only carry a reference to a document nobody keeps. I also considered renaming the test methods, but they already have descriptive names like PauseResumeVolumeNewGameAndMenu, unlike the menu tests, which had the prefixes built into their names. So the methods stay as they are. The earlier regions in this file, above line 99, end before the renamed one. I still need to look at them for any leftover G codes, since they are outside the lines I plan to touch. I should also search the whole project for other "G" or "M" job markers, including the region's closing directive if it repeats the name.

The only edge cases are in the text. Seven of the comments continue onto a second line that starts in lowercase, and those stay lowercase because they carry on the first line's sentence. Capitalising "archer" to "Archer" and "a champion" to "A champion" keeps each comment a proper sentence. Region names are ignored by the compiler, so the rename cannot break a build.

No test behaviour changes. The assertions, such as the wizard's maxHP going up after a level, the menu scene loading after the menu button, and the selected stage being saved, stay the same. The check that matters is that the suite still builds and every test in this file still passes, the same as before the rename.